The notification event args code spells nullable booleans as Nullable<bool> and builds the CaptureDevice value through casts and a Convert.ToBoolean call. This is noisy and hard to read. It should use the idiomatic nullable shorthand and a plain conditional, with behaviour unchanged.

Today CaptureDevice on BBAudioNotifyEventArgs is declared as Nullable<bool>. When the notify callback fires, it copies the value from the captureDevice pointer: null becomes a cast null, and otherwise it dereferences the pointer, passes the value through Convert.ToBoolean and casts the result to Nullable<bool>. The extra conversion and both casts add nothing if the pointer already points at a bool, which it probably does. I want to switch the property to bool? and write the assignment as a plain conditional: the dereferenced value when the pointer is non-null, otherwise null.

That shorter form depends on two things I still need to check. The pointer's element type must really be bool, or the bare dereference will not convert to bool?. The project's language version must also allow a conditional typed by its target, because bool and null share no natural type. Otherwise I keep one cast on a single branch. A test should pin down both paths: a null pointer gives a null CaptureDevice, and true or false come through unchanged. The ToString output should stay as it is.